The mobile SPaT endpoint should send exactly the prediction that was posted. Predictions arrive as base64 text, but the prediction service guesses the format: it reads even-length text made only of hex digits as hexadecimal, and text that fails to parse as base64 as raw UTF-8. A valid base64 prediction that happens to look like hex is therefore turned into the wrong bytes, and the frame the mobile client receives no longer matches what the traffic side sent. The frame body should be the marker time followed by the posted base64, decoded.

Right now GetEncoded looks up the stored Prediction and runs p.Data through a private Decode helper. Decode tries hex first, when the length is even and every character is a hex digit. Then it tries Convert.FromBase64String, and if that throws it falls back to Encoding.UTF8.GetBytes. MobileBody.EncodedSpat holds the resulting byte array, and Payload is its length. The hex-first guess is the bug. Base64 such as "ABCD" is also valid hex, so it comes out as two bytes instead of three. The UTF-8 fallback quietly turns malformed input into bytes the mobile client cannot make sense of.

Guessing better is not the answer, because the input has one format. I will drop Decode and keep the posted base64 string as it is in MobileBody.EncodedSpat, which becomes a string. Payload is computed as Convert.FromBase64String(p.Data).Length, so the head still carries the byte length. Its doc comment needs rewording, since it is no longer the length of the field itself. With the hex and UTF-8 paths gone, System.Text is no longer used in this file. Malformed data now throws a FormatException from GetEncoded instead of producing garbage. Whether the posting path should reject such input up front needs a look.

The controller that builds the binary frame copies msg.Body.EncodedSpat after the 8-byte marker time. Now that the field is a string, it has to go through convertToByteArray first, and I need to check that this helper decodes base64. A controller test should post "Cgv/" for intersection 12 with a creation timestamp of 1000, then fetch mspats. It should check a frame of 28 + 8 + 3 bytes, a body size of 11 in bytes 24 to 27, and the body bytes 0,0,0,0,0,0,3,0xE8 followed by 0x0A, 0x0B, 0xFF.